Several domain enums carry duplicate member names: input modes such as AutoFull, AutoResistor and NormallyClosedResistorMask, output activation states such as NotarmedAndInputsStatusesChanged and NotUsed, and spellings like ChannelType.SMS and WatchdogType.GPRSWatchdog. Each alias shares a value with a canonical member, so one setting goes by several names, and the long output-state aliases describe alarm states rather than network availability. I want the whole solution, including the device builder and the configuration view models, to use a single canonical name for each value, with the aliases gone, so the enums read unambiguously and display names stay consistent.

The device builder currently sets each input line's Mode from three bits: inputMode, eol and deol. With inputMode set it picks AutoResistorMask, AutoResistor or AutoFull, and with it clear NormallyClosedResistorMask, NormallyClosedResistor or NormallyClosed. These are aliases of DEOL_NO, EOL_NO, NO and DEOL_NC, EOL_NC, NC. Output lines go through the same pattern. For each bit in maskComp, the "network available" and "network not available" masks choose between NotarmedAndInputsStatusesChangedAndAlarmed, NotarmedAndInputsStatusesChanged, ArmedAndPendingAndInputsStatusesChangedAndAlarmed and NotUsed, which are aliases of Always, WhenNetworkAvailable, WhenNoNetwork and Unused. The SMS channel lookup compares against ChannelType.SMS.

The problem is the aliases. When several enum names share one value, .NET does not guarantee which name ToString or Enum.GetName returns, and every alias needs its own Description attribute repeating the canonical text. The output aliases are also misleading. The bits are about network availability, and the alias names talk about armed and alarmed states. I drop the aliases from InputMode and ActiveOutputByInputStates and move every caller to the canonical member. That fixes the duplication at its source, where keeping the aliases around as obsolete would only leave it in place. ChannelType and WatchdogType get the same treatment, probably with Sms, CellularNetwork and Gprs as the surviving names. Note that both NET and GPRS map onto CellularNetwork.

The underlying numeric values do not change, so anything stored as a number is unaffected. Anything persisted or parsed by name, such as "AutoFull" or "SMS" in saved settings, resource keys or serialized JSON, would break, and that still needs a look. The deol bit only matters when eol is set, and that nesting stays as it is. Removing the aliases turns every leftover reference into a compile error. Building the whole solution, including the view models that use ChannelType.NET, ChannelType.GPRS and WatchdogType.GPRSWatchdog, will therefore find every caller that still needs changing.

Tests should pin down the mappings. For inputs, cover all eight combinations of inputMode, eol and deol, including deol set while eol is clear, which should give NO or NC. For outputs, cover the four combinations of the two mask bits: both set gives Always, only available gives WhenNetworkAvailable, only not-available gives WhenNoNetwork, and neither gives Unused. A separate test should check that the SMS channel is still found by its type.